The Shark message class holding RMBID and RechargeCount currently loses both values on the wire. The same is true of many sibling message classes. Their properties carry no protobuf field mapping, so the values never reach the serializer. Both fields need to round-trip with the server's schema, so recharge data arrives intact.

The class has optional int properties RMBID and RechargeCount. They are backed by nullable fields and exposed through GetValueOrDefault(0), with Specified flags, ShouldSerialize and Reset helpers, and an IExtension object. None of the properties has a ProtoMember attribute. Without one, protobuf-net probably has no field number for the property. Then it skips the property on serialize, and incoming fields 1 and 2 fall into the extension data instead of the properties. The Specified/ShouldSerialize pattern is already there, so I only need to mark each member. RMBID is field 1 and RechargeCount is field 2, both with IsRequired = false and TwosComplement. This matches the optional ints in the other Shark classes.

Registering members at runtime through a RuntimeTypeModel would also work. But attributes keep the schema next to the property, the way the other classes in this set are being fixed. The numbers must match the server's proto definition, and that still needs checking. A test should serialize an instance with both values set and deserialize it again. It should also check that an unset field is omitted, so its Specified flag stays false.